The batch downloader misbehaves in three cases. An empty URL set completes without its usual cleanup. Files are requested with POST when a plain fetch is expected, so servers may refuse the request. A download that returns no response at all crashes the completion handler instead of being reported as a failure.

When the URL list is empty, the code calls OnComplete(this, true) straight away. It never calls Finish(), which the failure path in the completion handler does call before reporting. The empty-batch path should end the same way, so I'll call Finish() before OnComplete there. Finish() probably resets state or releases resources, and I still need to check that calling it with nothing started is harmless. The per-file request is built with HTTPMethods.Post. That's wrong for downloading a file, so it becomes Get.

In DownloadCompleteInternal, the check reads response.IsSuccess directly. The HTTP library can probably hand back a null response on a timeout or connection error, and then that check throws. I'll treat a null response as a failure and send it down the existing Finish-and-report path rather than adding a separate branch. Tests should cover three things: an empty batch finishes and reports success; a request goes out as GET; a null response reports failure without throwing.